The agenda's month view leaves out some busy days. An appointment that runs past the end of the month does not mark the month's last day. When the adjacent months are included, the next month loses its final days after the current month's length, so an appointment on 30 March is missed when viewing February. Every day an appointment actually covers should be marked.

MonthBusyDates fills each appointment's span with AddMissingDates, and that helper stops one day short. It counts whole days between the two dates and loops while i is less than that count, so the end day is never returned. Equal dates return null. The comment in the loop admits the end day only survives when it happens to be one of the AppointmentDate dates added earlier. For a span that probably gets clipped at the month's last day, that day is lost. I'll make the loop inclusive and return null only for reversed dates. The result may then repeat a date, but the code already allows duplicates. The second fault is in the includePrevNext widening. The code moves `to` forward with `to.AddMonths(1)`, which keeps the day number, so a February end lands on 28 March. Stepping forward a day, adding the month and stepping back lands on the next month's real last day. Adjusting the query bounds separately would not fix the loop.

The tests should pin both cases down. A span from 20 February to 5 March, viewed from a February date, must contain 28 February. A single-day appointment on 30 March, viewed from February with the adjacent months included, must contain 30 March. Each test sets the current user and re-initialises the filter so the appointment passes it.